The red count badge on the basket toolbar button sometimes never appears, even though the basket has items. It happens when the basket button cannot be located by its command. The badge should reliably show the item count on that button, and clear when the basket is empty.

After a one-second delay, the badge update takes the current detail page. It then finds the basket button by scanning ToolbarItems for an item whose Command equals ShowBasketCommand on the MainPageViewModel from BindingContext. If BindingContext is not that view model yet, or the command instance differs from the one bound to the item, the search returns nothing. The badge is then skipped with no sign of it. Matching on command identity is too fragile a way to find a specific toolbar item.

I'll refer to the item directly through a named reference, BasketToolbarItem, probably set with x:Name in the page's XAML. That needs a look and likely a change, and the named item must belong to this page's ToolbarItems so that IndexOf returns a real position. I'll remove the null guard, since the named field is always set once the page is initialized. A test should check that the badge text is the count when count is above zero and empty when it is zero, including when the binding context is set late.